The frame-stepping code in ZLAniUV_PB's NextFrame is hard to read. It uses meaningless locals like num and num2 and redundant float casts when it computes the sprite-sheet offset. It should read clearly as column and row math, and each frame must show exactly the same texture offset as today.

Right now NextFrame advances the base frame and takes the current entry from framesList. The remainder by tilesX goes into num and the quotient into num2. It then packs an offset into _MainTex_ST through _propBlock, scaling each by one over tilesX or tilesY, with explicit float casts on every int operand. Those casts add nothing. 1f divided by an int is already a float, and an int multiplied by that float is promoted to float too, so the arithmetic is unchanged without them. The real issue is legibility. num and num2 hide that these are the column and row of a tile in the sheet.

I'll rename them to column and row and drop the redundant casts. I'll leave the computation otherwise alone: the scale stays at 1,1, and the row is still derived with tilesX while its offset uses tilesY. If tilesX is zero, the division fails before and after. A test should pin the _MainTex_ST vector for a few frame indices on a non-square sheet, so the output stays identical. The same cast tidying in nearby scripts probably goes in alongside this.